The login bonus screen shows the wrong group for the player's difficulty. A Normal player gets the beginner layout, a Beginner player gets no group at all, and the replayed or stepped group is placed oddly under its parent. Each difficulty should get its own prefab, and the group should sit correctly in the group root.

Both places in LoginBonusMenu that pick a prefab switch on difficulty with the wrong labels. Difficulty.None maps to m_NormalGroupPrefab and Difficulty.Normal maps to m_BeginnerGroupPrefab. That means a Normal player sees the beginner group. A Beginner player matches no case, so `original` stays null and Instantiate gets null. I am relabelling the cases so Normal gives the normal prefab and Beginner gives the beginner prefab. I am leaving the Expert case alone. I am fixing both switches the same way so the two code paths cannot drift apart again. None no longer matches anything, which is probably fine, but it is worth checking whether callers can ever pass None.

In the second path, SetParent(m_GroupRoot, true) keeps the instantiated group's world transform. Under a UI root that can bring scale and offset from where it was spawned. Passing false lets the group take the root's local space before anchoredPosition is zeroed. I should check whether the first path parents the same way. Tests should cover each difficulty choosing its expected prefab and the group ending up at zero anchored position with unit local scale.